Collision setup across the fruit, tree, branch and terrain code uses bare Farseer categories (Cat2, Cat3, Cat4). Readers must remember which number means what. The roles (tree, level, projectile) should be readable wherever categories are assigned or checked, with no change in behaviour.

Today the fruit geom is put in Cat4 and collides with Cat2 and Cat3. In OnCollision, a seed may sprout a tree only when the other geom's categories include Cat3. Trunk, branches, head pieces and sprouts all use Cat2, terrain uses Cat3, and each collides only with Cat4. So the numbers already stand for fixed roles: Cat2 is tree, Cat3 is level, Cat4 is projectile. Nothing in the code says so except scattered comments, and those have to be kept in sync by hand.

I will refer to the shared named categories on Game1 (CatTreeCollision, CatLevelCollision, CatProjectileCollision). I will use them in MakeCollidable and in the sprout check. I am not adding a local enum in the fruit class, because the tree, branch and terrain code need the same names and should share one source. The comments get rewritten in terms of roles.

The Game1 values must map exactly to Cat2, Cat3 and Cat4, or the masks change. That needs a look when the fields are defined. A check should confirm that a seed hitting terrain still sprouts and that hitting a tree does not.